The frame-drawing test is fragile. It reads pixels from whatever image the picture box happens to hold and only checks words it judges to be inside the bounds. I want it to render the graph itself and then check every ranked word. That way the test reliably proves frames are drawn.

Right now the test sets cbShowFrame, confirms GraphObj.Status.ShowFrame, and copies pict.Image into a bitmap. It never makes sure that image reflects the new setting, so it may be sampling a stale or partial render. To cope with that, it filters words down to those with ObjectRank above zero whose positions fall inside the picture box width and height. It asserts that set is non-empty and then checks the pixel just right of each word's top-left corner for a dark frame line.

I'd rather draw explicitly before sampling. I'll call dg.Wall(pict) and then dg.DrawGraphObject(pict), so the bitmap is a fresh render with frames on. Then I'll check every word with ObjectRank above zero and drop the bounds filter and the NotEmpty guard. That is stricter. If a ranked word lands outside the image, GetPixel will throw, which I want to see rather than hide. The brightness threshold of 0.9 stays as it is.